When an enemy has both the triple effect and the curse effect on it, the two interfere. They share one stored extra-damage value and one VFX prefab, so whichever is applied last decides both. If curse lands after triple, the triple burst deals curse's damage and spawns curse's VFX. If triple lands after curse, the reverse happens. The result is wrong damage numbers, wrong visuals and misleading damage entries in the score breakdown. Each effect should keep and use its own damage and VFX, no matter the order they are applied or how they overlap.

DamageOverTimeHandler lives on each enemy and runs a separate coroutine for burn, poison, triple, curse and corpse-explode. The class comment already admits that triple and curse share extraDamage and vfxPrefab, so the last one applied sets both. The curse apply method stops any running curse coroutine, then writes its arguments into this.extraDamage and this.vfxPrefab, with a comment noting that this overwrites what the triple burst will use. ApplyCurseDamage then reads those same shared fields for TakeDamage, ScoreManager.RecordDamage, its log lines and the VFX Instantiate. Because the coroutines run separately, one effect can be live while the other rewrites the fields under it. That is the cross-talk.

The direct fix is to give curse its own storage, curseExtraDamage and curseVfxPrefab, and leave extraDamage and vfxPrefab to triple alone. I considered capturing the values as coroutine parameters or local closures instead. That would mean reshaping how the curse coroutine and ApplyCurseDamage get their inputs, and I can't confirm from here how the triple side reads its fields. Two new fields match the existing style of per-effect fields such as curseHitCount and the separate Coroutine handles, and they keep the change small. The triple path needs no edits, since it keeps using the original fields, which curse no longer touches. I should still check that the triple apply method is the only writer of extraDamage and vfxPrefab.

Every read inside ApplyCurseDamage has to switch over: the damage passed to TakeDamage, the amount recorded in ScoreManager, both log messages, and the null check plus the Instantiate for the VFX. If I miss one, curse will still pick up triple's values. The header comment and the inline comment in the apply method both describe the old shared behaviour, so I'll rewrite them. Reapplying curse still stops the old coroutine and replaces the curse values, which is fine. If curse is applied with a null VFX, only curse skips its visual, and triple's prefab is unaffected.

A test should apply triple with one damage value and prefab, then curse with different ones, and check that each burst deals and records its own amount and spawns its own prefab. It should then repeat this with the order reversed.